When a workspace editing session ends and the user picks a Profile that should return to gameplay, the Profile is activated but interaction mode stays on. Once that Profile becomes active, the application should leave interaction and return the user to gameplay.

Right now, in the branch where we are not entering, no profile is active, and the workspace result carries a capability matching WorkspaceEditingProfile, the code checks InteractionGameplayReturn and whether the workspace is still current. If both hold, it calls ActivateProfileAsync and returns that task directly. It also stores the task in interactionGameplayReturn along with the request generation and sequence. Nothing clears the interaction state afterwards, so the user stays in interaction even though the chosen Profile is meant to bring them back to gameplay.

I want to await the activation and call SetInteractionStateAsync(false) only when the disposition is Accepted. If activation is rejected or superseded, interaction should stay untouched. I will wrap this in TrackInteraction so the follow-up is tracked like other interaction work, and keep storing the composed task in interactionGameplayReturn. That way, anything that checks that tuple waits for the interaction exit as well as the activation. A test should cover two cases: an accepted activation leaves interaction, and a non-accepted one keeps it.